Two throw statements in the protocol handling code end with a stray double semicolon. One raises the ProtocolException for a missing STX, the other the one for a device error report. Clean them up so the code reads correctly and compiles without an empty-statement warning. Behaviour must not change.

When the first character read is not STX, the code throws a ProtocolException built from PluginManager.GetMSGText(TEXT_MSG_ErrorSTX_ID, TEXT_MSG_ErrorSTX). When an error is reported, it reads the error mnemonic via ReadMnemonic, turns it into text with GetErrorMessage, and throws a ProtocolException with that text appended in quotes. Both statements end in ";;". The second semicolon is an empty statement after the throw. It is unreachable and harmless, but it is noise and may draw compiler or analyzer warnings.

The fix is to drop the extra semicolon in both places and leave everything else alone. The exception type, the message IDs, the default texts and the quoting around errorCodeResult stay exactly as they are. Nothing calling into these paths is affected. No new test is needed beyond the existing ones still passing. If anything, a test could check that the STX and error-report paths still throw ProtocolException with the same message.